Listeners registered on IFC model objects can't add or remove change listeners (on that same object) from inside their ifcModelObjectChange callback. Doing so makes fireChangeEvent fail because the HashSet iterator fails fast on a change it detects. Callbacks that unsubscribe themselves or register follow-up listeners are a normal pattern, so notification should tolerate such changes everywhere change events are fired.

Each fireChangeEvent right now checks that the listener set is non-null and then walks listeners.iterator() (or changeListeners.iterator()) directly, calling ifcModelObjectChange(this) on each entry. The comments already admit the limitation. If a callback changes the set mid-loop, the Java HashSet iterator detects the modification and throws ConcurrentModificationException. The fix is to iterate over a snapshot: wrap the set in a new java.util.ArrayList and iterate that.

I prefer the snapshot to the alternatives. A copy-on-write set would change the field type and every add/remove path. Deferring mutations until after the loop needs extra bookkeeping. Catching the exception would silently skip listeners. The copy costs one allocation per fire, and that seems acceptable. The null check stays, so the no-listener case still allocates nothing. With a snapshot, a listener removed during the loop is still notified if it hasn't been reached yet, and one added during the loop isn't notified until the next event. If the last listener is removed and the set becomes null mid-loop, the loop continues over the copy unaffected.

The same pattern appears in many classes, twice in this file, so every fireChangeEvent needs the change. The stale comments warning against mutation must go or be rewritten. A test should have a listener remove itself and another add a new listener during a fire, assert no exception, and check which listeners were called on that fire and on the next one.